Two cross-promotion tests in JobTests each start by clearing the cached promotional icons through the same long reflection line, copied word for word. That duplication is hard to read and easy to let drift when a third test needs a clean slate. The reset should be written once, with a short note on why it is needed, so each test states its intent plainly.

CustomCrossPromo keeps its downloaded icons in a static field, promotionalSprites, which lives for the whole test run. Both CrossPromotionShowsIconsAndReports and CrossPromotionDownloadErrorStopsIt must start as if nothing had been fetched, so each one currently begins with the same reflection chain. It looks up the non-public static field on the type and sets it to null. Copying that expression is fragile: if the field is renamed or its binding flags change, both copies need the same edit, and a reader has to work out from the raw reflection call why the test touches private state at all.

I'll pull the line into a small static helper inside JobTests and add a doc comment saying that the cross promotion holds its icons for the run and each test downloads them again. Both tests then call the helper. I'm keeping reflection rather than adding a reset hook to CustomCrossPromo, because the task is confined to the test file and there's no reason to widen the production API just for tests. Behaviour must stay exactly the same: the same field, the same flags, the value set to null, and the call still comes first in each test, before Play.Requests is cleared or Play is constructed. The existing assertions already pin this down, so no new test is needed.